Editing a colour or brightness on the lighting page can write that colour to the controller even when no static colour has been applied, or after RGB has been turned off. Live writes should reach the device only after a static apply, and should use the same per-channel colour path as an explicit apply.

Today `WriteActiveRgb` handles three cases. An off request goes to `ApplyRgb(true)`. An applied effect goes to `lightingPage.ApplyEffect()`. Anything else stops the effect timer, looks up the driver with `RgbControllerRegistry.GetDriver`, and calls `SetStatic` on every selected channel with the first colour and the clamped brightness. That last branch has no guard. The hex handlers queue live writes through `ApplyLivePreview`, so a colour edit can repaint a controller the user never applied to, or one they just switched off. The direct `SetStatic` call also skips whatever `ApplySelectedRgbColor` does per channel. That probably includes driver-specific handling, which would make live writes differ from a normal apply.

I am adding an early return unless `staticActive` is set and `rgbOff` is clear. The off and effect branches keep their order and still run first. Each channel then goes through `ApplySelectedRgbColor` with the same clamped brightness. Tests should check three things: editing hex before any apply writes nothing, editing it after Off writes nothing, and editing it after a static apply writes each selected channel through the shared path.